In the drone boss's minion-spawn routine, the values captured before the delayed spawn and restored afterwards sit in locals named altLvl and tmpLvl. The names don't say what they hold. Readers should see at a glance that these are the saved current level and saved alarm level being put back. Behaviour must not change.

The spawn code in DroneBossPhases reads GameManager.Instance.CurrentLevel and AlarmLevel into two locals before the first LeanTween.delayedCall. A nested delayedCall after the drone is placed writes both back. The names altLvl and tmpLvl hide that purpose. "alt" and "tmp" hint at nothing, and neither name shows that the second local tracks the alarm level. The in-between code probably changes these GameManager values to shape the spawned enemy, which is why the restore matters. That is worth a quick look to confirm.

I'm renaming them savedLevel and savedAlarmLevel. The names say they are captured before the delay and restored after it. GunshipBossPhases uses the same pattern with SoldierLevel, so it gets the parallel names savedLevel and savedSoldierLevel to keep the two boss scripts consistent. The rename is local to each method and changes no logic, timing or capture semantics, so no new test is needed. Existing boss spawn behaviour should just stay the same.